This salary report works out its own pay-cycle dates from the company's cycle settings. Its window can therefore differ from the pay period defined for the month that the rest of payroll uses. It also throws when the configured start day does not exist in the chosen month. Building the paid-holiday list crashes when an exception assignment has no pay code. The report should use the month's defined pay period for its date window and skip exceptions without a pay code, not fail on them.

Right now the report takes `templateEntity.FormDate` and builds its own window. When `cmp_paycycle` is 0, the start is the `cmp_startfrom` day of that month, or day 1 when that is 0. In every other case it starts on the 1st. The end is one month later minus a day. The start date comes from the `DateTime` constructor, so a start day the month lacks throws, and the existing comment warns about exactly this. A second problem is that the window is decided here, not by whatever defines the pay period for the month. The weekly-off count and the holiday filter can then disagree with other payroll figures.

I'll use `CompanyBLL.GetPayPeriod` for the dates. I pass it the month string the method already formats from `FormDate`, and it hands back the start and end through out parameters. This is better than patching the day arithmetic, for example by clamping `cmp_startfrom` to the month's length, because the period then has one source of truth. The rest of the method stays the same: `setcompany` is still loaded for `getWeeklyOFFDays`, and the holiday filter still uses the inclusive `startDate`/`endDate` bounds. I still need to confirm what `GetPayPeriod` does when no period is defined for that month, since this report would then get whatever it hands back.

The exception filter reads `e.paycode.deduct` without checking for null, so one assignment with no pay code breaks the whole report. I'll exclude such rows rather than count them as paid. Tests should cover a month whose pay period differs from calendar-day arithmetic, a start day past the month's end, and an exception with a null pay code in range.